In the elevation "measure from" control, choosing a measured elevation or a survey elevation opens a dialog. If the user cancels or closes that dialog, a custom elevation is still added to the list, built from whatever value the dialog held, with a "Measured …" or "Survey …" name. Cancelling should add nothing and leave the custom elevations unchanged.

Right now both branches call ShowDialog on the input window (FloatInput for the measured case, SurveyElevationInputWindow for case 3) and ignore what it returns. Whatever comes back, the code reads Result, converts it from feet to meters, adds zDatum, and appends it to ErectionManager.CustomElevations along with a matching name in CustomElevationNames. So a cancelled dialog still creates an entry, probably from the default value: the current CustomMeasureCoordinate for the measured case, and whatever the survey window starts with.

The fix is to check the nullable bool from ShowDialog and break out of the switch case unless it is true. Checking for != true treats both false and null as cancel. Breaking early also skips any follow-up code later in the same case that comes after the name is added, which I need to confirm is fine. Since breaking leaves only the case, any code after the switch still runs, and I should check that this does nothing harmful when no elevation was added. It also depends on both windows setting DialogResult = true when the user confirms; if one only closes itself, confirming would stop working, so I need to look at their OK handlers. A test should show that cancelling either dialog leaves CustomElevations and CustomElevationNames unchanged, and that confirming still adds exactly one elevation and one name.